The grid calculations in the billing screens give wrong numbers in several cases. A row with no sign reuses the sign of the row above it, and a row with no fold reuses the fold of the row above it. A billed quantity above the outstanding quantity is cleared in its cell but still counted in the column 17 total. A zero total bill quantity or a zero received quantity writes infinity or NaN into the grid. Errors are swallowed silently, so totals can be left half updated or stale. Each row should stand on its own, totals should match what is shown, and failures should be visible.

In the rate loop, `Sign` is set only when column 31 has a value. Nothing clears it between rows. The existing comment admits that an item without column 31 reuses the previous item's sign. So a blank row after an "M" row is priced at the discount rate, even though the stated rule is that a blank sign means the adjusted rate. The faint loop has the same flaw with `Fold1`. Its per-row reset clears `Received`, `Faint`, `Actual`, `Percent`, `Expected` and `ExpFaint`, but not `Fold1`, so a row with no fold in column 8 picks up the last fold it saw. The comment says the intent is to fall back to the argument. The fix for both is to reset the value at the top of each row: an empty `Sign` when column 31 is null, and `Fold1` set to 0 next to the other resets. I am assuming the code after the column 8 check turns a zero `Fold1` into the argument, as the comment implies. That still needs a look.

In the over-billing check, when `BillQty > OsQty` the cell in column 17 is set to 0. But `BillQty` has already been added to `TotAmt`, which feeds the column 17 total. The total then counts a quantity the grid no longer shows. I could move the check above the point where the sum is taken, but that would reorder code I have not traced fully. Subtracting `BillQty` from `TotAmt` just before it is zeroed is a smaller change, and it keeps the order of everything else the same.

There are two division problems, and neither throws, because these are doubles. In the totals row, `TAmt * (TotAmt / TBillQty)` with a zero `TBillQty` writes infinity into column 35. I will add `TBillQty > 0` to the existing `TAmt > 0` condition, so the cell is simply not written in that case. Writing 0 would suggest a real computed value, so leaving the cell alone is better. In the faint loop, `100 * ExpFaint / Received` with zero received gives NaN or infinity and writes it to column 30. Guarding on `Received != 0` leaves `Percent` at its reset value of 0, which then rounds and is written as 0. For a percent column that reads sensibly.

Both catch blocks are empty today. A `double.Parse` on non-numeric text in the totals row aborts partway, and the user gets no sign that the row is half updated. I will show `ex.Message` in a message box in both places. I am not turning the parses into `TryParse`, because silently treating bad input as zero would hide data errors the user should fix. In the second catch I will also set `TotalBillPcs` and `TotalFaint` to 0, so a partial sum from the failed pass is not left behind for later code to use. Whether those are fields read elsewhere still needs checking.

The comments beside each of these spots describe the old behaviour as expected, so they must be rewritten. Otherwise they would document the bugs. The totals-row comment should say the exception is now reported, not swallowed.

Tests should pin down six cases. A row with an empty column 31 after an "M" row must use the adjusted rate. A row with no column 8 after a row with a fold must use the argument fold. A billed quantity above outstanding must leave both the cell and the column 17 total without it. A totals row with zero bill quantity must leave column 35 untouched. Zero received must give a percent of 0. Non-numeric text in the totals row must produce a message.